The Hough learning step and saving the current part should show progress through the shared progress bar. Their code expects to open a session from several step counts, report each step with a description, and close the session explicitly. The progress-bar API supports none of this today, so that code does not build.

Today the progress-bar API has these pieces. The caller enum lists places such as GUI_Response_Generic and RestoreSupportPackag. OpenThreadedSession takes a display mode and one total. Report() takes no arguments and advances one step. A session ends only through Dispose, which calls ProgressBarManager.Close. The new callers need four additions. First, their own enum values. Second, a static opener that takes the owner, the caller and a params list of step counts for the sub-parts. It adds the counts into one total and delegates to OpenThreadedSession with ProgressBarDisplayMode.MainTask. Third, a Report overload that takes a string. I add a Close method that simply calls Dispose, so explicit closing and using-blocks behave the same.

I keep these as thin wrappers rather than a second session type, so the shared-session locking stays in one place. For now the description passed to Report is discarded and only the step advances. An empty step list gives a total of 0, and negative counts are summed as they are. Whether closing a session twice is harmless depends on ProgressBarManager.Close and still needs a look. A test should check three things. Opening with steps 3 and 4 yields a total of 7. Report("x") advances exactly one step, like Report(). Close has the same effect as Dispose.